Local variable names in the UI and main-form code are cryptic or careless, for example icctlptr, icttl and thingy. This makes the center-control attach sequence and the installer table merge harder to read. I want descriptive names, with no change in behaviour.

In Selected, the current code declares an ICenterControl called icctlptr and starts it as null. When the project explorer is enabled, it casts ctl to that interface. It then calls AssignMainForm, AssignProject and Attach on it. LoadStartPage does the same steps with a variable called icttl. Elsewhere, a DataSet named thingy is read from MSMThingy.xml and merged into prj. The names read like Hungarian-prefix leftovers or jokes, and they say nothing about the role of each variable.

I'll rename icctlptr and icttl to centerControl so the two attach sites match, and rename thingy to msmTables. This is a pure rename of locals, so I only need to update every use inside each method. The XML file path stays as it is, because it is data and not a name. One thing I'm not changing: the cast uses `as`, so a non-ICenterControl ctl would still throw a null reference. No new test is needed. The existing behaviour, meaning the same calls in the same order, should simply still build and run.